After a sale is recorded through the offer screen, the confirmation dialog shows the server's message in the bold header and the "Właśnie skorzystałeś z oferty" title in the body. The two should be the other way round. Also, the progress dialog should be properly closed rather than left lingering.

In OnPostExecute of this async task, the result string becomes `con`, and a custom view is inflated with tbHeader (bold font) and tbContent (normal font). Right now tbHeader gets `con` and tbContent gets `header`, so the points message, such as the discount and its points, lands in the header and the fixed title lands in the body. This is a plain swap of the two assignments. The fonts stay on the same views, so the header stays bold. The test for this sale path should check that tbHeader shows the "Właśnie skorzystałeś z oferty" text and tbContent shows the server message.

Before that, the progress dialog is closed with Hide(). That only hides it and keeps it attached to the window, which can leak when the activity goes away. Dismiss() is the right call once the task is done. The same Hide-versus-Dismiss pattern probably occurs in the other async tasks and needs a look. Retry on failure is handled elsewhere.